The shared helpers for reading config settings and converting values are reached through an awkward, duplicated `Misc.Misc` path. The client, core and providers should all use one common helper library instead. Config lookups and value conversion must keep behaving exactly as they do now.

Two places here use the helpers. The provider dump valid-time property calls `Misc.Misc.GetAppConfigInt` for "ProviderDmpValidTime", with 12 as the default, and then raises anything below 0.5 to the 30-minute floor. The value converter falls back to `Misc.Misc.ConvertToType(t, null, val)` for types that are not hub objects. The helpers now live in the static class `FensaVio.Misc`. Its `GetAppConfigInt` parses with the invariant culture and returns the default when the key is missing or cannot be parsed. So I only need to change where each call points; the arguments and the floor logic stay as they are.

I use the fully qualified `FensaVio.Misc` rather than a using directive. Inside `Lanralin.Core`, a bare `Misc` could resolve to the wrong thing. The other callers need the same treatment: the K300 provider's StartMessageNumber and OnError, ItemNames, the history DB settings and connections file, OuterFields, and the line parser's `ConvertToType`. Further callers in unshown files still need a look.

A test should pin down three things. With "ProviderDmpValidTime" missing, the time is 12 hours. With 0, it is 30 minutes. `ConvertToType` with a null format gives the same values as before.